Calling the ShengYuan heartbeat start more than once leaves earlier timers running. Each orphaned timer keeps firing the tick handler every second and keeps its resources alive. Repeated starts should leave exactly one active timer, and stopping should fully release it.

StartShengYuanHeart always builds a new DispatcherTimer named "RelifePart_shengYuan", with a 1000 ms interval and RelifeShengYuanPartTimer_Tick as its Tick, and assigns it to shenYuanTimer. It never looks at the timer already held there. If start runs twice, the first timer loses its reference but is never stopped, so the tick handler runs twice per second. StopShengYuanHeart already handles teardown. It returns early on null, then calls Stop, clears Tick and nulls the field. It never calls Dispose, so the timer may keep holding whatever it registered.

The fix is to call StopShengYuanHeart at the top of start, so the null guard covers the first call, and to add Dispose in the stop path. I prefer this to an early return when a timer already exists, because a restart keeps its current meaning of fresh timing. The order in stop should be Stop, then Dispose, then clearing Tick. I still need to check that DispatcherTimer actually exposes Dispose and that disposing it twice is harmless. A test should call start twice and assert that only one timer ticks. It should also check that stop leaves the field null.